The treasure box challenge code still takes the old `TaskConfig` type for treasure task settings. The network layer now sends these settings as DTO types, as it does for payment options and payment pages. Treasure refresh needs to take the new task config type so the feature builds and stays in step with the API.

`RefreshTreasures` and `GetActiveTaskIgnoringUnknown` both take a `TaskConfig`. The second one just wraps it in a `new TreasureTask(...)`. The API types are being moved to `...DTO` names across the codebase; the shop services, for example, now use `PaymentOptionDTO` and `PaymentPageDTO`. So these private methods have to accept `TaskConfigDTO`. Otherwise the code that passes the fetched task config no longer type-checks.

The least disruptive fix is to retype the parameters and leave the method bodies alone. I'd rather do that than add a mapping layer from DTO back to the old type, which would only add code that must be kept in sync. The `TreasureTask` constructor probably has to accept `TaskConfigDTO` too, so that needs a look, along with the callers that obtain the config and any using directives for the DTO namespace. Behaviour should not change. A test should check that refreshing treasures from a `TaskConfigDTO` still yields the same active task as before.